Creating or updating a position record should do the position-related processing. This includes the Insert that may be followed by a Delete over the same period. The checks in this file compare the infotype mode against a value named Create, which does not match how other files name new-record writes (Insert). Mode comparisons should use Insert consistently.

Two places in this file gate position handling on the infotype mode. One is the branch that writes the new position as an Insert, and is followed by a Delete when isMDImpactDeleteORM is set. The other is the block that reads dataEntity["position"] and sets up object_id_after. Both test SystUtility.InfotypeMode.Create or Update. A sibling file is moving from InfotypeMode.New to InfotypeMode.Insert for the same meaning, so the enum is probably being settled on Insert. If Create is renamed or dropped, these checks either stop compiling or stop matching what callers pass for a new record.

I'm replacing Create with Insert in both conditions and keeping Update as it is. I don't want an alias or a broader condition, because a single name keeps every mode check in line with what callers send. I still need to check the enum definition and every other place that refers to Create or New. A test should run an Insert-mode position write and confirm the position processing happens, including the follow-up Delete when isMDImpactDeleteORM is true. It should also run a Delete-mode write and confirm this path is skipped.